The composite-input capabilities subsystem no longer builds. Its constructor and its support check still use the vendor driver's old `MccDaq` names for the function type and the raw analog-input resource records. That wrapper is now exposed as `GalsarenDaq`, so the class needs to point at the current names. Composite input (and composite output, which mirrors it) must keep reporting the same capabilities as before.

`CompiCapsSubsystem` passes `MccDaq.FunctionType.Compi` to its base constructor. It takes the raw AI resources as a `Dictionary<ChannelMode, IList<MccDaq.ResourceInfo>>`, both in the constructor and in the private `GetIsSupportedFromDevice` helper. The driver wrapper these types come from now goes by `GalsarenDaq`, and the sibling subsystems (Compo, Co, Ci, Di, Do) and `FunctionInfo` are moving to it. This file has to follow, or it breaks the build. I am making the smallest change possible: the same qualified-name style with only the prefix swapped. I am not adding a `using static` import here, because a short `ResourceInfo` could clash with other types of that name.

The parameter types must match exactly what the caller builds for the raw AI resources. Otherwise the dictionary won't bind, since generic arguments don't convert on their own. That caller still needs a look to confirm it now builds `GalsarenDaq.ResourceInfo` lists. Behaviour should not change. A test should check that composite input support and channel info come out the same for a known board, and that composite output still mirrors it.